When the menu items fail to load, the side menu ends up completely empty, including the logout entry, so the user cannot even log out. A failed load should still leave a menu that contains the logout entry on its own.

Right now the view model awaits menuItemREST.LoadMenuItemsListAsync(), appends the "LogOut" entry to the returned collection and assigns the result to MenuItems. If loading throws, control jumps to the catch, skips the assignment, and MenuItems never receives the logout entry. If the load returns null, menu.Add itself fails in the same way. Moving the logout construction into the catch would duplicate code. A cleaner approach is to have a failed load yield null instead of throwing, then fall back to an empty ObservableCollection so the normal path always runs.

This means the REST loader probably needs to catch its own failures and return null. I still need to check how it currently handles errors. A test should check that a failed load leaves MenuItems holding exactly one item, the logout entry, and that a successful load still ends with the logout entry after the loaded items.